The first requests to a freshly started site can run at the same time, and each of them may find the shared SelvavexProvider not yet created. When that happens, each one reads the Selvavex.MVC configuration section and builds a provider of its own. There should be exactly one provider, created once, no matter how many requests arrive at startup.

Instance() checks whether the static provider field is null and, if it is, reads the "Selvavex.MVC" section through ConfigurationManager and assigns element.Providers.GetInstance(). Nothing stops two threads from both seeing null, so both go on to build an instance. The last one to write the field wins, and the earlier caller may keep working with a different provider object. The tests now start another site next to the existing ones, which probably makes concurrent first hits more likely.

I'll add a private static readonly lock object and do the null check and the creation inside a lock on it. Once the first call has run, every later call gets the same instance. I'm choosing a plain lock over double-checked locking or Lazy<T> because it is the smallest change. The cost is that every call takes the lock, which I think is acceptable here. Reading the field for the return after the lock is released is fine, because the field never changes again once it is set. If GetInstance throws, the field stays null and the next caller retries, the same as it does today. A test would need to call Instance() from several threads on a cold start and check that every call returns one reference.